Each data entity class (payment returns, payments, invoices, offers and others) carries its own private copy of the same small rule for turning an empty property into a database null before it goes to a stored procedure. The copies are identical today, but a future change to the rule would have to be repeated in every class. If one copy is missed, entities would start sending different values for "no value". I want all of these classes to rely on one shared definition of that rule. The values they pass to their stored procedures must stay exactly as they are now.

In DBPaymentReturn there is a private static helper, value(object o). It returns DBNull.Value when o is null or when o.ToString() is an empty string, and otherwise returns o unchanged. It is used for every SqlParameter the class builds. That covers the two filters in getRecords, all thirteen parameters of saveRecord (including the InputOutput PaymentReturnId), the two in cancelRecord and the one for the report query. ShowPopupWindow also uses it to decide whether PaymentReturnId, PaymentDate and RemainderAmount are unset. DBPayment, DBInvoice and DBOffer each hold a byte-for-byte copy of the same helper, and other entity classes probably do too.

Nothing is broken yet. The problem is duplication. The "empty means DBNull" rule is a project-wide convention, but it is defined once per class. Any change to it, such as trimming whitespace, needs the same edit in every copy. Missing one would make entities disagree about what counts as empty. The project already has a GeneralCode class for shared helpers, so the natural home is a single IsNull(object) method there. Every entity can call it in place of its local value. Before I switch anything, I need to confirm that GeneralCode.IsNull returns exactly DBNull.Value for null and for an empty ToString(), and the object itself otherwise. The aim is a pure refactor, and any difference in semantics would quietly change what the stored procedures receive.

I considered two other routes. One is moving the helper up into DBEntity as a protected static method, since every one of these classes derives from it. That would also remove the duplication. But the rule is not really about entities: any code that builds SqlParameters needs it, and DBInvoice's static idParameter already uses it outside instance context. The other route is keeping value as a one-line wrapper that forwards to the shared helper. That leaves the old name alive and keeps most of the noise, so I'd rather delete each local copy outright and call GeneralCode.IsNull at each site.

Edge cases follow from the existing semantics, and the shared helper has to keep them. ShowPopupWindow compares the result with == DBNull.Value. Because the result is typed object, that is a reference comparison. It only works because DBNull.Value is a singleton, so the helper must return that instance and never a new object. Booleans such as IsCancelled and IsManualReceipt, and numeric values such as a zero amount, must pass through as values, because their ToString() is never empty. A string of only spaces also stays a value under the current rule, and the shared helper should not start trimming as part of this change. Null properties, such as PaymentReturnId after it is reset to null, must still come out as DBNull so that the save procedure treats the record as new.

The same mechanical substitution has to be made in DBPayment, DBInvoice (including idParameter and the status check), DBOffer (including the early return in loadOfferItems) and any other entity that declares its own value helper. Afterwards I should search for remaining private value definitions so that no copy survives. I also need to check that every file touched can reach GeneralCode, whether through the same namespace or a using directive.

A test should pin the helper itself down. Null and empty string must give the DBNull.Value instance, and a non-empty string, a zero, false and a DateTime must each come back unchanged. A test at the entity level would help too. For example, a DBPaymentReturn with a null PaymentReturnId and an empty CheckNo should build saveRecord parameters whose values are DBNull.Value, while the populated fields keep their values.